In the PageTests form helper, the loop that picks a value for each select element looks up the same option markup twice: once for a selected option, and again for the first option. It should fetch that markup once and read more simply, with the chosen values unchanged.

Right now, for each `<select name="...">` match in `Html`, the loop calls `Options(sel.Groups(1).Value)` to get that select's option markup. It searches that markup for an option marked selected. If there is none, it calls `Options(...)` a second time and takes the first plain `<option value=...>`. The repeated lookup is noise, and since `Options` is probably a dictionary it also does the key lookup twice.

I'll store the markup in a local `list` once and run both regex matches against it. What the code does stays the same. The selected option still takes priority, then the first option. A select with no matching option leaves `form` untouched. A name missing from `Options` still fails on the first lookup. I'm keeping the two-regex fallback rather than merging it into one pattern, so what gets matched doesn't change. Existing tests that post forms with a pre-selected option and with a default first option should pass as before.